The affordability check, the spend check, and the "old amount" reported when currency is added all read the stored amount field directly. They should instead see the balance the class reports through its amount getter. Otherwise a getter that is overridden or adjusted gives results that disagree with the visible balance.

In Currency, CanSpend and SpendAmount compare spendAmount against this.amount, and AddAmount captures oldAmount from this.amount. I need these comparisons to agree with GetAmount(), which is probably how callers and other code read the balance. If GetAmount ever does more than return the field (a subclass override, a lazy load from saved data, a modifier), the checks would use a different number than everyone else. So the comparisons and the reported old value should go through GetAmount(). The mutations themselves, this.amount -= and +=, still write the field directly. Inside SpendAmount, oldAmount is still read from this.amount. I'm leaving that read alone for now, but it deserves a look for consistency with AddAmount.

The conditions keep their exact semantics. The comparison stays <= and isForceSpend still bypasses the check. I should check whether GetAmount is virtual or has side effects, and whether the other files rely on it. A test should stub GetAmount to return a value different from the field. CanSpend and SpendAmount should then follow the stubbed value, and AddAmount's increment event should report it as the old amount.